Save-data keys and game-balance numbers are scattered as bare literals across the ball shop, currency and games-played helpers, ad callbacks, the booster pickup code and the menu. The same string, such as the per-ball unlock key prefix, is typed in several places, and the ad rewards, shop price step and interstitial frequency are hard to find or tune. I want these values defined once and referenced everywhere. Existing players' saved unlocks, selected ball, currency and game count must still load unchanged, and prices, rewards and ad timing must behave exactly as before.

In the ball selector, each entry is built with a price of `i*50` plus the previous entry's price. Its locked state comes from `PlayerPrefs.GetInt("ball_" + i, 0) == 0`. The same "ball_" prefix appears again in `noteUnlock`, and "curr_ball" is used both in the pick fallback and in `notePick`. That makes eight copies of the price expression and nine copies of the unlock prefix in one file. A typo in any one of them would quietly break one ball's unlock or price, and no one would notice until a player did. The other classes follow the same pattern. `GamesPlayedHelper` uses "g_count", `GameCurrencyHelper` uses "g_curr", and the Appodeal callbacks hard-code rewards of 0, 5 and 10. `GameBuilder` checks `% 2` for interstitials and also repeats the video reward of 10 in the button label. `BoosterPicker` compares object names against literals like "b_force".

The root problem is that there is no single source for these values. The label in `GameBuilder` shows the risk clearly: it prints 10 separately from the 10 that `onVideoShown` actually pays, so changing the reward in one place would make the UI lie. I'll put persisted key names in a keys holder (`GameKeys`) and balance and economy tuning in a metadata holder (`GameMetaData`). Booster object names will live on `BoosterManager`, next to the code that owns boosters. I'll add the `using` for the core namespace where it's needed.

I could add a private constant per class instead, for example a "ball_" field inside the selector. That would fix the repetition within the file, but not across files. It would also leave no single place to check which keys are in use, and that matters as more save data gets added. Splitting keys from tuning numbers also keeps "never change this" values apart from "tune freely" values.

The most important edge case is compatibility. The new constants must hold exactly the old strings: "ball_", "curr_ball", "g_count" and "g_curr". Otherwise existing installs lose unlocks, currency and the game count, and the selected ball would drop to position 0 through the existing `setPickedObject` fallback. Nothing would flag it, because `GetInt` just returns the default. The existing comment already warns that "ball_N" is tied to list position, and that stays true, since I'm not reordering anything. `PRICE_MULTIPLIER` must be 50 so the cumulative price chain stays the same. The banner reward constant must stay 0, because the existing comment says a zero change is accepted and stores nothing. The interstitial reward must stay 5, the video reward 10, and the interstitial frequency 2. Booster names must match the GameObject names in the scenes and prefabs character for character, because the `StartsWith("b_")` guard is still applied before these comparisons.

Beyond the selector, the other call sites need the same treatment: the currency and games-played helpers, the three Appodeal callbacks, the interstitial check, the video label in `GameBuilder`, and every branch in `BoosterPicker`. The pencil amounts of 1, 2 and 3 added to `ball.Score.game_currency` can stay inline for now. I should also search the rest of the project for any remaining "ball_", "g_curr" or "b_" literals I haven't converted, because a missed one would read a different key than the one being written.

A test should pin down the exact string value of each key constant and booster name against the old literals. It should also check the computed ball price sequence for a known starting price, and that the reward and frequency constants equal 0, 5, 10 and 2. A round-trip check would help too: unlock a ball, then rebuild the selector, and confirm it comes back unlocked and still picked.